When a claim has no ProviderClient, the client that the claim-building code loads comes back with a null federal tax id, even though the client row stores its own encrypted tax id. Claims generated for such clients then lack a billing tax id. In that case the client's own decrypted tax id should be used instead.

Right now, while the client record is read, FederalTaxId comes only from clmClient.ProviderClient. When that is null, the value is set to null outright and VC_Tax_ID in the reader is never looked at. The NPI on the line just below is already read from VC_NPI and decrypted with Cryptography.Decrypt when it is not DBNull, so the tax id should behave the same way. My plan is to keep ProviderClient as the first source and, only when it is null, fall back to VC_Tax_ID, decrypting it if present and giving null if the column is DBNull. CLIA and the authorization number are left alone. They still keep the new-Client defaults, and I need to reword the comment because it currently says tax id is null.

The Generate837 and read-ERA tests that go with this insert clients that have an encrypted VC_Tax_ID. A test should check that a claim whose client has no provider-client link carries the decrypted client tax id, and that a DBNull tax id still gives null. I should also check whether the query behind objReader actually selects VC_Tax_ID. If it does not, I have to add the column there.